The dive-list sort wrapper keeps its own copy of the row item, the sorted column and the column-text accessor. That plumbing probably appears elsewhere too. It should come from the shared sort-wrapper base so the logic lives in one place. Dive-list sorting behaviour should stay the same.

Right now SortWrapperDives stands alone. It holds sortItem and sortColumn as internal fields, sets them in its constructor, and has a Text property that returns sortItem.SubItems[sortColumn].Text. The doc comment says this wrapper compares ID and No as numbers, Date as a date and the rest as text. The item, column and column-text part is generic and probably the same in other sort wrappers. I'll make SortWrapperDives derive from SortWrapper, pass Item and iColumn to the base constructor, and drop the duplicated fields and the Text property. The dives-specific comparison stays here.

This only works if SortWrapper really gives the same members: sortItem and sortColumn visible to the subclass, and Text with the same meaning. I still need to confirm that, or the comparer code further down will not compile. I also need to check that callers using Text or the fields still resolve them. A test should sort the dive list on each column type and check the order is unchanged.